The unit tests for the recorder's policy helpers (vessel kind and role rules, separation and large-part policies, module signatures, threat ranges, recording mode, colours and file names, track policy, flight angles) have grown into long lists of near-duplicate cases. Many restate a branch another case already covers, and some pin incidental values instead of the behaviour that matters. That makes the suite hard to read and costly to keep in step with the rules. Trim it to a compact set that still shows each rule's order and key outcomes, and keep every remaining assertion correct.

The vessel kind and object role theories both carry rows that repeat a path another row already takes. For kind, " Plane " with "rotor" already covers the trimmed type path, so "plane" with no flags adds little. "Other" with "ai" already reaches air/fixedwing, so the "lift" row can go. For role, the Runway variants, the bare "Plane", the "Base" radar row and the empty "Other" row can go. The rows that show rule order stay: launch pad before decoupler, splashed before weapon, radar with launcher giving ground.sam, rotor with weapon giving air.support. A few rows, such as the only Debris row, cover a branch no other row reaches. I accept that thinner coverage for a compact table that still shows ordering.

The separation, lineage and large-part block follows the same idea. I keep one true and one false around each threshold. For ShouldPromotePayload that is 4999 against 5000, a parent that blocks promotion, and a mismatched id. The fairing-role and zero-distance rows go, along with one lineage row and two IsLarge and IsSeparatedPartLarge rows. In the module signature block I keep the case-sensitivity check on IsRadar, one launcher name, the decoupler match and both sides of IsActiveRadar. I keep PickRadarRange for the scaled and NaN-fallback cases and both PickMissileRange outcomes. ThreatRanges keeps the full From result, the NaN null, the full RadarCoverage result and the infinity null.

Two assertions pin the wrong thing. ColorPalette.Get(-5) is checked against a literal hex. What matters is that a negative index lands on the first entry, so I compare it with Get(0). ForId(null) still pins "#4fc3f7", so the literal stays anchored once. The long-id file name case repeats a fixed timestamp that the "F/A-18" case already pins exactly. There I only need the 24-character truncation and the "vessel" fallback for an empty name, so a StartsWith check against DateTime.UtcNow is enough. The a_3 step in EnsureUnique goes, because a_2 already shows the suffixing.

For RecordingModeResolver I fold two rows into one: a null setting with "Runway" must still normalize to "auto" and resolve to "combat". The "KSC LAUNCHPAD" row goes, since "Launch Pad" with a bogus setting still pins the space resolution.

The track policy theory becomes plain assertions inside the range-and-cap fact, with one comment stating the rule: only the active craft under warp drops to positions, unless the warp is physics warp. I keep three checks. Physics warp keeps Full. Ordinary warp on the active craft gives Position, source "active" and a new segment. A loaded, packed, non-active craft under warp from a Full previous mode stays Full, with source "loaded" and no new segment. I pack mode, source and segment flag into one object-array comparison per decision so each reads on one line. The far and kept unloaded checks collapse the same way. I drop the redundant Snap-index, "Only loaded" label, EVA, null-array eviction and zero-range checks, and keep the cap eviction rows that show skipped ineligible, infinite and NaN entries.

The frames test gets a name that says what it checks, FlightAnglesUseTheCraftFrameAndOrbitVectorsSwapYZ. The climb case keeps the 45-degree AoA. For the quarter turn about +Y, the nose lands on world +X, so the turned velocity can be written directly as (1, 0, -1) instead of built from a rotated vector. It must still give 0 AoA and 45 AoS. The FromRelative Y/Z swap stays. The DirectionFromWorld round trip and TryDistance checks go. All expected values in what remains must match current behaviour, since nothing in the helpers under test changes.